The comments in this configuration code are written in German, so maintainers who don't read German struggle to follow the key-removal logic in the menu tabs. The comments should be translated into English, with no change in behaviour, so that the whole team can read and maintain the code.

Inside the nested loops over the "Menue" node's "Tab" elements, when i equals iKopf + 1 the code removes the "Taste" child at position tabindex and then decrements tabindex. The comment above that decrement explains the reason in German: after the removal, the next key shifts into the freed slot, so the index has to step back or an entry would be skipped. The same block appears twice, so both copies carry the same German comment.

I'm only translating the comment, to "the next key moves up into this place", and I'm doing it the same way in both places so the two stay consistent. I'm leaving the code alone. Even the repeated SelectSingleNode/SelectNodes chains stay as they are, because tidying them would mix a behaviour risk into a text-only change. The other files with German comments are left as they are. There is nothing new to test, and the existing behaviour around removing keys should stay exactly as it is.